The feedback-dialog test posts the casual reply "ok thanks" as its sample message. That wording is not a neutral probe of the messaging path. It could be read as content the dialog handles specially, or could turn up in the message list for other reasons, so the assertions about it are not clean. The sample should be a plain neutral message. The test should still check invalid-contact rejection, display as plain text, and persistence.

Today the test first posts a blank message with "qq:12345" and expects the "亲，要端正态度！" dialog. It then posts "ok thanks" with the malformed contact "qq1" and expects "请输入有效的联系方式！". Next it posts "ok thanks" with "qq:12345" and waits for txtMsgList to contain it. Finally it checks that the messages json kept next to server.Data holds "\"u\": \"lisi\"", the text and the contact. "ok thanks" reads like an acknowledgement, which is probably what the surrounding feedback logic, or the canned reply "收到，谢谢反馈", could react to or overlap with. That makes the containment checks less telling about where the text came from.

I'll swap the sample for the plain word "test" in all three places: the invalid-contact post, the valid post with its wait, and the persisted-file assertion. Then the same string flows end to end. The blank-message case, the "我 " prefix check and the later wait for the server reply stay as they are. A caveat: "test" is short, so a Contains check could still match other text. It is worth checking that nothing else in the list or the json contains it by accident.